The event sink helper for the vgctrl40 control is hard to read. Every delegate field, every parameter type and the class attribute spell out full names: `vgctrl40.` prefixes on types that already live in the `vgctrl40` namespace, and a `global::System.Runtime.InteropServices...Attribute` chain on the class. That noise hides the sixteen events and their signatures. The file should read like ordinary hand-maintained C#, with short type names and the usual attribute form. COM clients must still see no class interface, and the public fields, method signatures and runtime behaviour must stay exactly as they are.

IvgctrlEvents_SinkHelper is a sealed class in the vgctrl40 namespace. It implements IvgctrlEvents and carries the ClassInterface attribute with ClassInterfaceType.None, so COM callers reach it only through that interface. It holds one public delegate field per event, from m_OnLinkChangedDelegate through m_OnRButtonDownDelegate, plus the m_dwCookie connection cookie. Each event method checks its field for null and forwards the call if a handler is present. A missing handler returns quietly, and the existing comments say that is intended. I am not changing any of that behaviour.

The problem is only how the names are spelled. Its interface, the handler delegate types, IUnit and ISheet are all referenced from inside namespace vgctrl40, yet every one is qualified as vgctrl40.Something. The attribute is written as global::System.Runtime.InteropServices.ClassInterfaceAttribute with an equally long enum argument. The compiler resolves names in the enclosing namespace without any prefix. The attribute can be written in its short form once System.Runtime.InteropServices is imported at the top of the file.

So I add a using System.Runtime.InteropServices directive and write the attribute as ClassInterface(ClassInterfaceType.None). I also drop the vgctrl40. prefix from the base interface, all sixteen field types and the IUnit/ISheet parameters. Another option is a namespace alias, or keeping the full names but lining them up. Neither reduces the noise, and the code makes clear that everything lives in one namespace.

Before I rely on the short names, I need to check that none is ambiguous. Importing System.Runtime.InteropServices brings its type names into scope, so I should confirm it has nothing called IUnit, ISheet or IvgctrlEvents, or anything named like the handler delegates. None of those names looks like a BCL type, but I will verify. Types declared in vgctrl40 win over imported ones in any case, because the enclosing namespace is searched before using directives. Still, something like an ISheet in another namespace imported elsewhere could matter if the project adds global usings, so that probably needs a quick look. The global:: prefix guarded against a nested namespace named System shadowing the real one. I should make sure no vgctrl40.System namespace exists; if it does, the using directive at file scope still resolves correctly, since it sits outside the namespace block.

No other code file has to change. The public field names, their types, the method signatures and the interface implementation stay identical, so callers that assign delegates or read m_dwCookie are unaffected. The attribute instance is the same type with the same argument, so the COM-visible shape of the class does not change. The doc comments also stay as they are.

There is no new behaviour to test. The useful check is that the project builds cleanly and that the compiled type is equivalent. A reflection test can confirm that IvgctrlEvents_SinkHelper still carries ClassInterfaceAttribute with ClassInterfaceType.None, still implements IvgctrlEvents, and still exposes the same public fields with the same delegate types. A small behavioural test can assign a handler to one field, say m_OnUnitClickDelegate, call OnUnitClick with a null or stub IUnit, and assert the handler ran. It should also call that method with no handler assigned and assert nothing is thrown.